The selection and sugar code relies on bare numbers that must agree with each other but are repeated in many places. Every loop over the active-preselection slots hard-codes 6. The sugar-bar position and the sugar delta are converted with separate literal 3 and -3 offsets, including an awkward "- -3". The clamp on the sugar value from the custom GUI URL also uses literal ±3. I want these limits defined once and used consistently, so that changing the preselection count or the sugar range is a single edit and nothing silently drifts.

Right now every loop over `PreselActive` and `PreselActiveFlags` stops at a literal 6. That covers the reset in the clear routine, the reset after the data audit, the duplicate check and free-slot search when a preselection is pressed, and the no-cup preselection check. The sugar bar works the same way. The bar position is set from `DeltaSugDefault - -3` or `DeltaSugDefault + 3`. The delta is read back as bar value minus 3. The URL parameter for the custom sugar GUI is clamped to -3 and 3. None of this is wrong today, but the numbers only line up by convention.

I'll use a preselection count, `NumMaxPreselActive`, plus `MinValDelta` and `MaxValDelta` for the sugar range, reachable from other classes as `VMCstatus.MinValDelta` and so on. With the minimum stored as a negative number, bar = delta − min and delta = bar + min. That keeps the two directions visibly symmetric and removes the double negative. I'd rather express the offset through the minimum than add a separate "offset" constant, because the offset is just the lower bound. Separately, I need to check that the preselection arrays are allocated with the same count. If they are not, a loop bound could outgrow the array.

Some limits stay as literals for now: the bar's 0..6 range in `cuteSugarBar.Maximum` and the plus-button check `val < 6`. They still need a look, since they probably should come from max − min. Some loop variables are `byte`, which is fine while the count is small. For tests, I'd pin down these points. The default delta should survive the round trip to a bar position and back. Bar 0 should map to the minimum delta and the top position to the maximum. URL values outside the range should clamp to the bounds. Filling every preselection slot should leave no free slot, and the reset paths should clear every slot.